Callers that only send a month-card request still have to pass an explicit null for the reply message in HandleInitMonthCard, HandleGetMonthCardReward and HandleGetInvestBack. The reply argument is ignored whenever isReq is true. Request-only calls should be able to leave it out, matching the other managers' handlers.

Each of these MonthCardManager methods does two jobs. With isReq true it sends the request and never reads reMsg. With isReq false it parses the reply. Every request site therefore writes a trailing null that means nothing. The new MessageEvents dispatcher routes replies by passing the message with isReq false, and there the reply argument is always supplied. Giving reMsg a default of null makes request calls shorter and keeps reply calls as they are. HordeManager, HeroSoulManager, DigTreasureManager, VIPManager and TrialsManager get the same treatment, so the convention stays uniform.

I leave isReq and the cardID/level arguments required here. A default for isReq would hide which job a call does, and cardID and level are only meaningful when sending. Because reMsg is already the last parameter, adding the default breaks no call site that passes it. A reply call that forgets the message would now compile and probably fail when parsing it, so the dispatcher's calls still need a look. A test should check that a request-only call sends the same request as before.